Today the canvas scene gets only its main menu and loading screen. Every other area of the game that needs canvases (saves, levels, enemies, abilities, story, outro, cheats, effects and so on) has nowhere to add them except by editing this one central method. Each area should be able to supply its own canvases from its own code, so the areas stay independent and the shared file doesn't keep growing.

Right now the canvas builder in the partial Scenes class calls BuildMainMenu and BuildLoading and then stops. Any other canvas would have to go into that same method, so the file would grow and every area would be tangled into it. The rest of the project is moving the same way. Content gets partial hooks for levels, abilities, stories and services, and also reads its localization from one CSV per area. Program gains partial command registration. The scene registration gets a partial RegisterLevels. So I'll do the same here: declare one static partial void hook per area and call each one after the main menu and loading are built.

Partial methods fit better than a registration list or events. An area that doesn't implement its hook costs nothing, and there is no ordering state to manage. The order of the calls is fixed, which probably matters for how the canvases stack, so I keep it deliberate, with menu first and effects last. A test should check that the canvas scene still builds with none of the hooks implemented, and that an implemented hook's canvas appears.